In the room-copy loops that convert client wsRes_Room structs into the solribex and localhost proxy types, the new proxy object is held in a local named rm__. The name is unclear and sits next to rm, so the loops are hard to read. The local should get a descriptive name, with no change in behaviour.

There are two loops, one for the solribex proxy and one for localhost. Each takes a client wsRes_Room rm from aRooms, creates a new proxy wsRes_Room, fills it with LanvoVio.CopyResStruct.Copy(rm, target), and adds it to mlst. Later the list becomes an array with ToArray. The target local is called rm__. That reads almost like rm and does not say that it is the outgoing web-service object. This is a naming problem only. A new target is created on each pass, so there is no aliasing bug. I will rename the local to wsRoom in both loops, since the ws prefix matches the proxy type and the existing ws array. I will leave rm as it is.

The Copy call, the per-room allocation and the comment that explains them stay the same. Each local is scoped to its own loop body, so using the same name in both loops does not clash. I do not expect any other code to change for this rename. No new test should be needed, because behaviour is unchanged. At most, an existing test could confirm that ws still holds one distinct copied object per room.